The plugin's defaults class and its callers have accumulated small clutter. The scheduled-task type strings end in a pointless empty-string concatenation. The User-Agent version is passed as a decimal for no clear reason. The constant holding the "[Skroutz] " prefix is named as if it were for logging, though it is only used to prefix order notes. Separately, the full admin view path is hard-coded in every controller and view component. I want this tidied up so names say what they mean and the view location lives in one place. Nothing should change at runtime: task types, header value, note text and resolved views must stay identical.

Today the four task tuples (import orders, send shipments, generate feed, sync price/stock) build their type string as the class name, then ", ", then SystemName, then an empty string. The empty string adds nothing. Dropping it gives the same string, so the scheduler's stored type names still match. The UserAgent formats "nopCommerce/{0}/{1} {2}" with decimal.One under InvariantCulture. I believe that renders as "1", and an int 1 renders as "1" too, so swapping in a plain 1 should keep the header text unchanged while reading less oddly. I'll confirm that before relying on it.

LogPrefix holds "[Skroutz] ", but its only use I know of is in SkroutzManager's order-note insertion. There it checks StartsWith with InvariantCulture and otherwise prepends the prefix. The name suggests it marks log entries, which misleads anyone reading the call site. I'm renaming it to OrderNotePrefix rather than adding a second constant, because a renamed single constant can't drift out of sync. The rename breaks any other reference, so I need to search the project for LogPrefix and update each use. The note-insertion call in SkroutzManager is the one I'm sure of.

The view paths follow the same reasoning. SkroutzOrderPanelViewComponent, SkroutzProductPanelViewComponent and SkroutzProductController each spell out "~/Plugins/MelveVo.Plugin.Marketplace.Skroutz/Areas/Admin/Views/...". I'll put the shared base in a ViewPathBase default and build each path from it plus the relative suffix, such as "/SkroutzOrderPanel.cshtml" or "/SkroutzProduct/_ProductAddPopup.cshtml". The joined strings must equal the old literals exactly, so the base must not end in a slash. Other controllers probably contain the same literal and should be switched too. While in SkroutzModelFactory, I'll return the busy message and the order model directly instead of through throwaway locals. The behaviour there stays the same, including the CanAccept rule.

Since this is meant to change nothing, tests should pin values. Each task type string should equal the class name, ", " and SystemName. UserAgent should produce the same text as before. An order note without the prefix should gain "[Skroutz] " exactly once, and a note that already has it should stay unchanged. Each view result should resolve to the same path string as before.